The string encrypt and decrypt helpers are cluttered with noise that makes them harder to read and review. Each wraps its whole body in a try block whose catch does nothing but rethrow, and each copies the key parameter into a temporary local for no reason. This is part of a wider tidy-up of the project, which also removes stray double semicolons and self-assignments. I want both helpers to read plainly, with no change at all to what they return or to which exceptions reach callers. Existing encrypted values must still decrypt.

Today `Encrypt` and `Decrypt` follow the same steps. They build a `TripleDESCryptoServiceProvider` and an `MD5CryptoServiceProvider`, and copy `strKey` into `strTempKey`. They hash its ASCII bytes to form the key and set `CipherMode.ECB`. Then they transform the input: UTF-8 to Base64 in one direction, and Base64 back to UTF-8 in the other. Each body sits inside `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows the same exception with its original stack trace, so the wrapper has no effect on behaviour. It adds nesting and suggests error handling that does not exist. The `strTempKey` local is only an alias for the parameter.

Because of that, the change is purely structural. I unwrap both bodies and pass `strKey` straight to `ASCIIEncoding.ASCII.GetBytes`. Every other statement stays in the same order with the same values, including the `objHashMD5 = null` and `objDESCrypto = null` assignments. I am leaving those alone on purpose so the scope stays at removing noise rather than changing how the objects are handled. Changing the provider types, padding, mode or key derivation would break values that are already stored. That is clearly out of scope for a tidy-up.

I considered replacing the rethrow with real handling, such as returning null or an empty string when the input is bad. That would change the contract, though. Callers that currently see a `FormatException` from `Convert.FromBase64String`, or a `CryptographicException` from a wrong key or corrupt data, would instead get a silent sentinel value. Some of them may rely on the exception. How each call site reacts to these failures probably still needs a look before anyone changes it, so letting exceptions propagate exactly as before is the faithful choice.

The edge cases are the ones that already throw. A null `strKey` or null `strToEncrypt` throws from the encoding call. Malformed Base64 throws in `Decrypt`. A wrong key usually fails on padding during `TransformFinalBlock`. All of these surface to callers the same way with or without the removed wrapper. Other files get the same kind of cleanup: the connection-opening loop loses its rethrowing try around `cn.Open()`, and there are small fixes for stray semicolons, a redundant generic argument and a self-assignment inside a ternary. None of this should need changes at the call sites of these helpers.

A test should pin down round-tripping. Decrypting the output of `Encrypt` with the same key returns the original text, including non-ASCII UTF-8 input. Ideally a ciphertext captured before the change still decrypts to the same plaintext afterwards. The test should also check that invalid Base64 passed to `Decrypt` still throws `FormatException`, and that decrypting with a different key still raises rather than returning a value.